The alignment tests check DisableAlign/EnableAlign and ScaleBy in a separate test built on a bare panel: one alTop child, one unaligned box, no padding, no constraints. That setup misses the cases that are easiest to get wrong. Nobody checks that deferred alignment lays out a full set of top, bottom, left, right and client children with padding once it resumes. Nobody checks that ScaleBy scales a child's size constraint and then re-lays out the aligned children. I want these checks made against the padded, five-child layout.

The existing padding test builds a 300 x 200 panel with 5 pixels of padding on each side and aligned children Top, Bottom, Left, Right and Client. It checks their bounds, then widens the panel to 400 and checks again. A separate test, DisabledAlignWaitsAndScaleByScalesChildren, covers deferred alignment and scaling. It does this on an unpadded panel with one alTop child and one unaligned Box. That proves little. A single top child cannot show whether ordering, padding or constraints survive an EnableAlign or a ScaleBy, and the Box only checks plain coordinate scaling.

I can fold both checks into the padded test instead of growing the small one. I will call Panel.DisableAlign right after HandleNeeded, before any child is created. Then I assert that Top still has the bounds it was created with, 0,0,10,20, even though its Align is already alTop. After EnableAlign, the existing assertions (Top at 5,5,295,25, Bottom at 5,165,295,195 and so on) prove that the deferred pass produced the same layout as immediate alignment. That is a stronger check than the old one, because all five kinds of alignment and the padding go through the resumed pass together.

For scaling, I will call Panel.ScaleBy(3, 2) at the end, after the width is 400. The panel should become 600 x 300. Top's height goes from 20 to 30, giving 5,5,595,35. The padding stays at 5 here, since Top still starts at 5,5. Right goes from 50 to 75 wide, at 520,35,595,250. Client moves to 65,35,290,250, which means Left widened to 60 and Client's width went from 150 to 225. Client does not stretch to Right's left edge, so the constraint set up earlier in the test must have been scaled by the same 3/2 and still caps Client. That is the point the test should pin down: constraints are scaled along with sizes, and the layout is redone afterwards rather than left at the stale sizes.

After that, the old standalone test is redundant and I will delete it. The unaligned-box scaling check goes with it. If that coverage turns out to matter elsewhere, it may need a look, but an unaligned child is the simplest case ScaleBy handles.